On a new player's first game summary, the tutorial pointer stays on the free gift after the gift is claimed. It never moves on to the prize, and the summary's buttons stay hidden, so the first-run flow stalls. After the gift is claimed, the pointer should move to the prize, and taking the prize should bring the buttons back.

Relay_In_134 saves the next free-gift time under the key in local_135, GiftMins minutes from now. Then it stops. Nothing follows its Out. The step that counts the coins still needed, 526, is the only step in the graph that nothing else starts. Its chain ends at the gift's check, 226, which sends "Tutorial2" to the first-run tutorial. That send is what moves the pointer from the gift to the prize. So the missing link is probably 134's Out to 526. That is an inference, and I note it as one in the summary comment. I fire Relay_In_526 only when the SetPersistentDataTime action reports Out, which matches how the other relays chain. Starting 526 anywhere else would recount coins before the gift time is saved.

With this in place, tests that reach the summary now meet the tutorial on a fresh run, so they have to play through it: check PointerGift is shown and ButtonPlay hidden, tap FreeButton, check PointerWin, then tap WinButton. Tests that close the summary by deactivating it should tap ButtonPlay instead. The scene setup should turn off only the summary root, so the buttons keep their state for the next open.